In the stock ledger's FIFO layout, an item's opening stock is reported wrongly. On a fresh database the opening entry and the first purchase invoice can share the same id. When that happens, the opening row appears to pick up the purchase's party and may not carry its own opening rate as cost. The opening line should show its quantity at the rate entered on the item screen, with no party attached. The purchase line should keep its own supplier. Users rely on this layout for costing, so a wrong party or cost on the opening misleads them.

The FIFO stock ledger fills a temporary table, tmp_stkledgerfifo, keyed by user_id. It has columns for quantity received, customer_id, customer_name and Cost. The report builds it from opening balances and from invoice lines. I suspect the step that attaches a party and a cost to each receipt matches rows by a bare id and does not check where the row came from. The ids in items_opening and in the purchase invoices are separate sequences, and both start at 1 on a fresh database. So the opening row can match the purchase's voucher and take on its party, and possibly its cost as well. I still need to read the query itself and confirm exactly where the two sources meet.

The fix belongs in the code that loads the FIFO data. The lookup of party and rate has to know whether a row is an opening or an invoice line, and an opening row must never be joined to invoice headers. I would rather make the source explicit in the match than offset the ids or renumber the opening entries. Offsetting only hides the collision until the ranges meet again. Renumbering would touch stored data that other reports probably read. For an opening row the cost should be the rate entered for the opening, and the party should be empty, with customer_id 0 and no name.

The test has to reproduce the collision on purpose. It calls Invoice4Tests.MakeData and then empties items_opening, so the new opening gets id 1, the same as the first purchase. Through the item screen it creates an item called "Fifo Item" under Stock in Trade, 15901. On the opening-balance tab it enters 30 units at a rate of 50 in the add/edit dialog. It then buys 10 units from Beta on a purchase invoice with MakeInvoice. Driving the real screens, rather than inserting rows, also exercises how the opening is saved.

Next the test switches the ledger to the FIFO layout. It does this through the Setup tab by double-clicking the PrintType1_Id cell and answering 15. Changing that setting persists in vouchertype_reports for voucher type 407. The finally block therefore puts it back to 3 and deletes the item, its units and its opening, so the rest of the suite keeps its default layout and data. The ledger pass sets the end date to the end of today, ticks the item in the tree found by its id, shows results, and prints the viewer and the temp table rows in date order.

The assertions pin three things. The viewer is Dsr_LedgerStk_FIFO_Value. The opening row reads 30 with customer 0, a blank name and cost 50. The purchase row reads 10 with customer 502, Inv4 Beta Mills. The blank name between the two spaces matters, because that is what shows the opening picked up no party. Checking the purchase row guards against a fix that simply drops parties everywhere.

Edge cases worth keeping in mind are several openings on the same item, and an opening entered in a second unit. Here the test picks the first unit and the first rate unit, which keeps it simple. The cost should probably be converted to the base unit the same way invoice lines are. I will check that path while changing the loader, even though this test covers only the single-unit case.